The Stairway tests in the game's test project have method names prefixed with codes like S1_, S2_ and S12_, and the class summary opens with "Stairway jobs through its scene builder". These prefixes seem to point to an outside numbering that the tests do not explain, and several tests share the same code. They make the names harder to read and will go stale if that numbering changes. The test names should read as plain descriptions of behaviour, and the summary should simply say that it covers Stairway through its scene builder. Test behaviour should not change.

Right now every test in StairwayTests carries a prefix such as S1_, S3_ or S12_ in front of a descriptive name, for example S2_TapsTurnAtTheCornersAndScoreOncePerBox or S7_AJumpPadCarriesTheBallOverTheGap. The class's XML summary also begins "Stairway jobs through its scene builder". The part after each prefix already says what the test checks, so the codes add no meaning a reader can get from the file itself.

The codes are also not unique. Several tests share S2_, S3_ or S5_, so they do not work as stable IDs, and they probably come from a grouping that lives somewhere else. If that grouping gets renumbered or dropped, the prefixes become misleading. I want names that stand alone, and a summary that just says the class covers Stairway through its scene builder, followed by the existing sentence about the Play button, taps and stair boxes. I'll drop the word "jobs" from that opening line.

I could keep the grouping some other way, such as xUnit traits or nested classes per area. But nothing in the tests uses the codes, and adding traits would bring in a categorisation that no one has asked for. The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. No test bodies, attributes or InlineData values change. The Theory with its two bool cases stays a Theory, and each Fact stays a Fact.

I need to check for collisions once the prefixes are gone. Every remaining name is already distinct: PlayDressesTheBallInTheSelectedCharacter, TapsTurnAtTheCornersAndScoreOncePerBox, ABoxTurnedAboutReadsItsHeadingForTheTap, TheEndlessPathChainsDecoratesAndRecyclesBoxes, SpikesKeepOffTheRubyLane, EveryStartLeavesTheFirstBoxPassableAndDecoratesTheNext, ARubyOnTheLaneIsCollectedAndPaidAtTheEnd, the two shield tests, ASlowdownSlowsTheNextTurn, AJumpPadCarriesTheBallOverTheGap, MissingATurnEndsTheRunAndSavesTheScore, ALevelIsBuiltWhereTheBallStandsWithACountdown, ReachingTheGoalCompletesTheLevel, FallingOffFailsTheLevel and TheTutorialStopsAtEachCornerForATap. None of them clash with each other. I should still check whether the helpers in the class, such as Play, PlayLevel, Tap, Load and Box, or members inherited from GameTest, share any of these names. That seems unlikely given how long the names are.

Other places may refer to tests by their full names: CI filters, test playlists, or docs that cite S-codes. Nothing else in the code changes here, but I'll still search the repository for strings like "S12_" or the old method names in config and scripts. A filter that matches the old names would quietly match nothing after the rename. It's also worth checking whether other test classes use the same kind of prefix. If they do, this class would become the odd one out, though that isn't something this change has to fix.

There's nothing new to test, since this is only a rename. What I need to confirm is that the test runner still finds the same number of tests in StairwayTests, including both InlineData cases of the Theory, and that they all pass as before. That shows the bodies were left alone and no discovery was broken.